There is no test showing that a punch's knockback reaches the other players in a free-for-all round. When A's punch lands on B on B's own screen and knocks B back, A's screen and the room server should push B's body the same way. Nothing checks this today, so the sync could break without anyone noticing. I want a test where both players are alive in the same round, A punches, the fist meets B's body on B's client, and B is seen moving on A's screen and on the server.

The existing two-player punch test brings both players into one round inline. It joins and spawns A and B, triggers the lava on A's body #1 so A's lone first round ends, and then waits until A has 105 gold and B shows as alive on B's client and on the server. A new knockback test needs exactly this setup. Copying those four lines would be the obvious route, but I would rather pull them into a helper, BothInTheNextRound, and call it from both tests. While doing that I also want the wait to check that A sees B alive, because the new test watches B's body on A's screen, and A needs to have B in play before that means anything.

The new test also needs something to read. The test world's string query switch already has entries like Holds and Ammo, each keyed on a player q. I will add a Push entry. It sums the absolute x velocity over q.m_PlayerRigidBodyMgr.m_AllRigidBodies, rounds to two places and formats with the invariant culture so a decimal comma never appears. It returns "" when there is no player. I use sideways speed on purpose, because along x nothing else should move an idle body, while gravity and ragdoll settling act along y. Summing absolute values keeps pushes in opposite directions on different limbs from cancelling out.

The test runs in this order. It starts the server and two clients, brings both into the next round, and first asserts that A reads "0" for B's Push, so I know the later non-zero value comes from the blow and not from leftover motion. Next it aims A's mouse at 900 400, presses Mouse0, and waits until B's client reports Punching for A. That matters because the collision counts only while the punch is on. Then, on B's client, it collides A's fist with B's body. By the same reasoning as the earlier test, the fist and body from the second round are numbered #1 and #2 on B's screen, and the earlier test already checks that "#2 at" exists. Finally it waits until both A's client and the server report a non-zero Push for B. The failure message prints B's own Push, so I can tell whether the knockback never happened locally or only failed to spread.

One edge case is the first assertion of "0" on A. If some drift in x shows up after spawning, that check will be flaky and may need a tolerance. For now I expect the bodies to be at rest at the moment both are alive. Another is timing. The punch window is about 0.3 s from its echo on the server, so the collide has to happen right after Punching turns true, which the Run wait makes sure of.

I expect no other file to change for this test. Whether the game already carries the knockback to other screens is what the test will show. If it fails, the propagation code in the game is the next thing to look at.